The info bar extension class carries thin wrappers that only rename members the info bar groups already expose: entries, symbol columns and symbol setters. Callers end up seeing two names for one thing. I want the redundant aliases gone and callers using the groups' own members directly, so the API has a single clear vocabulary.

Right now GetEntries on InfoBarGroup just returns Items. GetColumns on SymbolInfoBarGroup returns AdditionalParams. SetColumns forwards to SetAdditionalParams, and SetSymbols forwards to SetInstruments. None of them adds behaviour, so they only hide the real member names. I could keep them and mark them obsolete. But the call sites are few and in our own code, so it is cleaner to delete them outright and update callers. SetAccounts is different. It assigns Accounts directly rather than forwarding to a method, so I leave it alone for now.

The callers in the info bar settings screen need updating. That covers the menu building for instrument features, the tree of groups, the account property list, the symbols property editor and the code that saves symbols and columns. They should read Items and AdditionalParams and call SetInstruments and SetAdditionalParams directly. Other projects probably call these aliases too, so I still need a solution-wide search before deleting. The compiler will flag any I miss. Behaviour should not change. A test should pin down that saving symbols and columns still replaces both lists as a whole, and that an empty selection clears them.